The chart drawing code creates a new GDI+ brush and pen on every draw and never releases them. Repeated redraws and exports leak GDI handles, which can eventually exhaust them and break rendering. The cell drawing should release what it creates and otherwise behave the same.

Right now the cell's draw method builds a SolidBrush from FONTCOLOR for DrawString and a fresh black Pen for the outer DrawRectangle, and it disposes neither. Each call leaves two GDI objects for the finalizer. During an export that draws many cells, or a repeated redraw, they probably pile up faster than the finalizer collects them. The same pattern shows up across the chart code, and the legend and footer code are being cleaned up alongside this.

The brush's colour comes from FONTCOLOR, so I wrap it in a using block, which disposes it right after DrawString. The frame is plain black, so the stock Pens.Black is enough and there is nothing to free. I must not dispose the stock pen. I keep the order as is: text first, frame on top. The text is still not clipped. A test should check that repeated draws produce the same pixels as before and that the GDI object count stays flat.